Two bugs in the parameters manager. When filtering mnemonics, the loop that drops entries already present in another list does not drop all of them. Reading default values from the IOScanningConfiguration throws when the requested parameter does not exist. That case should just be skipped.

In the mnemonic filtering, each time `temp` contains `mnemoList[i]` the code calls `RemoveAt(i)` and then sets `i = mnemoList.Count - 1`, moving the index to the end of the list. That discards the loop's current position. `RemoveAt(i)` only shifts the entries above `i`, so if the loop walks downward, the entries still to be checked keep their indices. No reset is needed. The reset only causes jumps or re-scans, and in an upward loop it would cut the scan short after the first removal. I still need to confirm that this loop really counts down, because dropping the reset in an upward loop would skip the element after each removal. A test should use a list with several matching mnemonics, including adjacent ones and ones at both ends, and check that all of them are removed.

In the default-value lookup, `configuration.GetParameter(parameter)` can return null, and calling `GetAttribute` on that result throws. A null-conditional call gives a null `defaultAttribute`, so the existing null check skips the block. The second `GetParameter` call inside the block is reached only when the attribute exists, which means the parameter exists. A test should ask for a parameter that is missing from that configuration and expect no exception.